The endpoint repository no longer compiles cleanly because a name it uses, AmtBootCapabilities, probably resolves to more than one type among the namespaces it imports. The non-admin access-rights setup must also still compile. I want it to build with the intended types and keep its current behaviour.

The repository imports several model namespaces, and AmtBootCapabilities is probably defined in more than one of them, so the reference is ambiguous. I will pin it to MeshWebCore.WebApi.Models with a using alias at the top of the file. Dropping a whole using directive would also remove other types the file needs, and fully qualifying every use would clutter the code. Other files in this cleanup use the same alias approach for Mesh, ServerEvent, UserGroupIdentifier and similar names. Before relying on the alias, I still need to confirm that the Models version is the one the file's callers and serializers expect.

The _accessRightsBasic field builds AccessRights with the named argument adminUser: false. I am switching it to a positional false, matching how other call sites such as IsComputerNameInvalid are being changed. This only stays correct if the first constructor parameter of the AccessRights type resolved here is still the admin flag, so I have to check that. The surrounding comment says these non-admin rights are used by the user and endpoint access checks below. A test should confirm the file builds and that the user and endpoint access checks still treat _accessRightsBasic as non-admin.